The two supernet transmission routines each keep a local progress marker, but under different, unhelpful names. The one-shot send path uses an integer called `stagione` ("season"), and the timer tick uses a string called `rotator`. Both actually record which phase of the exchange was reached, and the tick's error log already prints it as "fase". The mismatch makes the code harder to read and the logs harder to match to the source. Please give both markers a consistent name that says what they track, and align the nearby comments. Behaviour and log output must stay exactly the same.

In the one-shot send routine, an int local `stagione` moves from 0 up to 6 as the exchange goes through its steps: sync request, reading the sync reply, Base64 check and send, waiting for the LA, then the RA wait. The catch block uses it to decide what happens to the report. If `stagione < 6`, the failure came before the RA wait and the report is marked as not transmitted. Otherwise its status is left alone. In the timer tick, a string local `rotator` is set to "0" through "21" at each branch, and the catch writes it into "Errore in timer routine supernet, fase: " along with the exception message and stack trace.

Neither name says what the variable is for. "Stagione" means season, and "rotator" suggests something that cycles. In both methods the variable really records the last phase reached. The log text already calls it "fase", and the comment in the send routine's catch talks about "stage 6", so the intent is clear even though the names hide it. Renaming both to `fase` lines the code up with the log wording and means one word for one idea across the two methods. This fits the other small readability fixes I'm making in the project, like dropping redundant `ToString()` calls on `e.Message` and `ReflectedType.Name`, and renaming a misleading `insertCommand` to `updateCommand` where it actually runs an UPDATE.

I could also unify the types, for example by making the tick's marker an int or introducing an enum of phases. I'm not going to. The string values feed straight into the log, and an int would print the same digits, but changing the type would turn a plain rename into something I would have to argue is equivalent. An enum would change the logged text. The integer comparison `fase < 6` in the send routine has to stay numeric. So each variable keeps its type and its values, and only the identifier and the related comments change.

The scope is small but needs some care. Each variable is local to its own method, so reusing the name `fase` in both, once as int and once as string, causes no clash. I still need to check that the class has no field or property called `fase` that a local would now shadow. The catch in the send routine reads the local by name, so it has to be renamed too, and the comment there should say "phase 6" instead of "stage 6". The tick's catch concatenates the variable into the log, and the comment above it, which currently describes what `rotator` records, should refer to the new name. The literal text "Errore in timer routine supernet, fase: " must not change. In the send routine the marker is set to 5 and then straight to 6 with nothing in between. I'm leaving that sequence as it is, because this change is about naming and not control flow.

I need every assignment covered. A missed one would either fail to compile because the old name is gone, or, worse, leave a stale old name in a comment. A search for `stagione` and `rotator` after the edit should return nothing.

A test should pin down that the behaviour is unchanged. If the send routine fails before the RA wait, for example because `MessageToSend` is not valid Base64, the report is still marked not transmitted. A failure after the marker reaches 6 must leave the status untouched. For the tick, an exception forced in a known branch should still produce a log line that starts with "Errore in timer routine supernet, fase: " followed by the same phase number as before.